Two host tests in this file wait for asynchronous results by spinning and asserting the spin returned true. When they time out, the failure only reports that a boolean was false, with no hint of what was being waited for. Failures should say which condition never became true, in the same way other waits in the test host presumably report.

Right now both tests call SpinWait.SpinUntil with a 10-second TimeSpan and wrap the result in Assert.True. One test waits until every dropped file appears in ApplicationViewModel.ProjectViewModel.Project.Tracks. The other waits until HeadlessAnswers is empty and the licence details email is cleared. On timeout, xUnit only reports a generic "expected true" failure, so a flaky run gives no clue which expectation stalled. It also bypasses whatever waiting behaviour the shared helper provides. That helper may pump or yield differently than a bare spin, but I still need to check that.

I'll switch both waits to TestInput.WaitUntil, which takes the predicate, a human-readable description and a timeout in milliseconds. That lets the helper own the failure message. The descriptions will be "the files are in the project" and "the dialogs are answered". I'll keep the timeout at 10000 ms to match the current 10 seconds. I'll leave the predicates unchanged. With no SpinWait left, the System.Threading using goes too. The tests already cover the behaviour, so no new test is needed.